When a drawing is exported to AutoLISP, a circle that sits on a named layer comes out as broken Lisp: the layer-conversion call ends up wrapped inside a string. A layer name that contains a double quote also ends the string early. Circles on any layer should export as valid Lisp that actually places them on that layer.

Circle's LispText builds an AAD_XR call whose last argument is written as "\"{4}\"". With no layer, lay is empty and that gives "", which is fine. With a layer, lay is the expression (CONVERTTUHAO "name"). Putting quotes around it produces a string with unescaped quotes inside it, so the layer call is never evaluated and the line does not parse. The layer name is also inserted raw, so a quote in the name breaks the output too.

I move the quoting into lay. It defaults to the literal "" and otherwise holds the CONVERTTUHAO expression, and the format inserts {4} bare. The no-layer output stays exactly the same, so the existing expectation (AAD_XR 5 6 "7" nil "") still holds. The name goes through Layer.Ltxt() so quotes in it get escaped. Arc, line, polyline and text get the same escaping. The radius keeps its quoted "{2}". The LISP export test should check the no-layer circle line and a layer name that contains a quote.